When the player slides along a row or column of tiles, the code that returns the landing cell's centre takes integer cell coordinates, turns them into a floating-point vector and rounds them back up to integers. This detour adds nothing and makes the movement code harder to read. The landing position should be computed straight from the integer cell, with the same results for every direction.

For each of the four axis directions, the method steps `vector` cell by cell (`vector.x++`, `vector.x--`, `vector.y--`, `vector.y++`) while its loop condition holds. It then returns `Grid.GetCellCenterWorld` for the cell one step back. The fallback passes `vector` straight to `BaseTile.GetCellCenterWorld`, which takes a cell coordinate, so `vector` is an integer cell coordinate. The current code wraps those same integers in a `Vector3`, only to convert them back with `Vector3Int.CeilToInt`. Ceiling an exact whole number is a no-op, so I will pass a `Vector3Int` built from the components straight to `Grid.GetCellCenterWorld`. That is clearer and avoids a pointless float step. I am keeping the loops and the fallback to `BaseTile.GetCellCenterWorld(vector)` for non-axis directions as they are.

Edge cases: negative coordinates behave the same, since ceiling an exact integer never moves it, whatever its sign. The only case where results could differ is coordinates too large for a float to hold exactly. There the float path could round, and the integer path is the correct one. Some other files are also dropping unused `System.Numerics` and `System.Runtime.CompilerServices` imports at the same time. A test should check that each of the four directions, from both positive and negative starting cells, returns the centre of the expected adjacent cell.